Spreadsheet round-trips lose the internal edges of 2D members. The StructuralCurveEdge mapper only works in the export direction: it writes the edge's name, owning Member2D, nodes and segment shapes to the sheet, but nothing reads that row back into the analysis model. Importing a workbook therefore drops the internal edges, and any model that relies on them comes back incomplete. Reading an edge row should produce the same StructuralCurveEdge that was written, with the right member, nodes, segment geometry and ParentId, just as the other 2D sub-elements do.

Today StructuralCurveEdgeMapper overrides only MapToExcel. Its class comment says plainly that the reference dictionary and the curve extractor are held but unused. The constructor already receives both, so the work left is to write MapToAdm. It has to resolve the nodes named in the row as StructuralPointConnection objects, resolve Member2D by name as a StructuralSurfaceMember, rebuild the segments through curveExtractor.ExtractCurvesFromExcel, and copy Id, Name and ParentId.

I'll use the same pattern as the opening, region and rib mappers, which are gaining their own import paths. Each runs the nodes through ExcelNodesHelper.GetNodesToCore with referenceDictionary.GetReferenceObject<StructuralPointConnection> and passes them to the extractor along with the row itself. Keeping all of them the same means node lookup and curve rebuilding behave identically across these types. So the import needs to receive what export writes. I'm switching the export to GetNodesListFromCurves and GetShapesListFromCurves, the same helpers the other mappers move to, so Nodes and Segments come from the same curves in the same order and the extractor can pair them up. I still need to check that the extractor accepts an ExcelStructuralCurveEdge, and that the old GetNodesNamesListFromCurves / ExtractSegments helpers aren't needed anywhere else.

Edge cases: a multi-segment edge, where shared nodes between segments must not be duplicated or shifted, and a row that names a node or member that doesn't exist. How that second case fails depends on the reference dictionary, so I should look at it. A test should round-trip an edge with line and arc segments through MapToExcel and MapToAdm. It should check that the member reference, node identity, segment count and shapes, and ParentId all survive.